The nested DirectoryItem class in the Android file system implementation stores a directory's own name in a field called Current. The name misleads: at each lookup site it reads as "the current directory" rather than "this node's name," which makes the path-walking and copy code harder to follow and invites mistakes. Please rename the field so it plainly says it holds the directory's name, and update every use in this file. Behaviour must stay exactly the same: path building, directory lookups, creation and copying should act as they do now.

DirectoryItem is an in-memory tree node. It holds a Parent reference, a readonly string field named Current that defaults to string.Empty, and lists of Files and SubDirectories. Both constructors set Current: one from a plain name, the other from fileInfo.Name. ToFullPath climbs the Parent chain and prepends directory.Current + "/" at each step. Several path-walking loops match path segments against SubDirectories using v.Current == currentFolderName. One of those loops creates missing directories with CreateDir. The others stop early and return null, false or -1. The directory copy code also appends srcDirectory.Current to the destination path.

The problem is only the name. "Current" suggests a cursor or the working directory, but the field is just the node's own path segment. The constructor that takes a FileInfoAndroid already copies fileInfo.Name into it. That confirms "Name" is the right word, and it keeps the type consistent with the FileInfo concept it mirrors.

I am doing a plain rename of the field. I am not adding a property or keeping Current as an alias. DirectoryItem is a nested class, and the task asks to update every use in this file, so nothing outside needs a compatibility shim. A second member holding the same value would bring back the confusion this change is meant to remove. I keep the field readonly, keep the string.Empty default, and set it only in the constructors, as now.

Every use has to change together, or the file will not compile. That covers both constructors, the ToFullPath loop, the destination path built in the directory copy, and the Find predicates in the path-walking methods. The compiler will catch any reference I miss, which is the main safeguard for a rename. It is still worth searching the file for ".Current" afterwards. Other code in the class might use the word for something unrelated, such as an enumerator's Current, and I must leave that alone.

There is nothing new to handle at the edges, because no logic changes. The path string is built in the same order with the same separators. Name matching stays an ordinal string equality. A node built with an empty name still contributes an empty segment plus "/" to the full path, exactly as before. The behaviour of the create-if-missing walk and the return-early walks is untouched.

A test should pin down behaviour, not the field name. Building a nested path should give the same ToFullPath output as before. Looking up existing and missing directories should return the same results, including null, false and -1 for missing segments. Copying a directory should place it under the destination with its own name. If existing tests cover these file system operations, they should pass unchanged, which is the real check that the rename kept behaviour the same.